The Prepare for Squad check-in list report no longer builds against the current reporting library. Its tournament filter is still created with mode arguments, and its query is loaded with the old named parameters for the from and sort lists. The report should compile again and keep producing the same check-in query and sort order.

Right now the constructor builds the tournament filter as TournamentFilter(TournamentFilterMode.NotAvailable, TournamentFilterMode.Required). The data load calls QueryHelper.Load with the named arguments fromClause and sortList. Other reports being moved to the same library now build the filter with no arguments and call Load with fromList and orderByList. That tells me the parameter names have been renamed, and the filter's mode constructor is probably gone. I will match that. I keep the local variables fromClause and sortList as they are and change only the names at the call site, so the query text built from the selection, filter and sort lists stays the same. The file imports Reporting.Common.Queries.Base and probably uses nothing from it once this is done, so I will remove that import. I still need to check that QueryHelper still resolves through the other imports.

The real risk is behaviour. The old filter marked the tournament selection as Required. With the parameterless constructor I can't see from this file whether a tournament is still enforced. That needs checking inside TournamentFilter itself. It matters because an empty selection would make the report query every tournament. A test should confirm that the generated SQL from QueryHelper.ToString() is unchanged for a given filter and sort option. It should also confirm that running without choosing a tournament is still handled the same way as before.